The XML doc comments in the MimeBody class (the MIME part builder) are written in Italian, while other parts of the shared utility code are being brought to English at the same time. Developers who don't read Italian can't tell from IntelliSense what SetName, SetText, SetBoundary, CreatePart, StoreBody or the base64 wrapping in AppendText do. The summaries should say the same things in English, accurately, with no change to the class's behaviour or public surface. That way the library's documentation reads in one language for everyone who uses or maintains it.

Every summary in MimeBody is in Italian: the class description, SetName, SetText, SetBoundary, CreatePart, StoreBody and the private AppendText. Nothing about the behaviour is wrong. The only problem is that the documentation reads differently from the English comments that other utility classes are getting, such as GenericUtils, MilleUtils, the SOAP enums and DbfHeader. I'm translating comment text only. I leave method bodies, signatures and string literals alone, so nothing that callers or the emitted MIME output depend on can shift.

The work is mostly about precision. "Nome del file della parte (parametro name del Content-Type e filename dell'allegato)" has to keep both places the name ends up: the name parameter of Content-Type and the attachment filename. SetText's note that the content is already in the declared encoding matters, because the caller must pass, for example, base64 text and not raw bytes. SetBoundary's "null ne genera uno nuovo" becomes "null generates a new one". For AppendText I keep the concrete figure of 76 characters and the point that MIME requires it, and I keep that other contents are written as they are. Rewording that loosely could mislead someone into thinking all text gets wrapped. StoreBody's order also stays explicit: headers, blank line, then content or subparts. I use "boundary" rather than "separator", since that is the MIME term and matches the method name.

I don't rephrase anything beyond a faithful translation, and I don't add claims about behaviour that I haven't checked in the bodies. There is nothing to test functionally. A build to confirm the XML comments are still well-formed is enough. Other files in the same sweep get the same treatment separately.